The combat UI can throw null reference exceptions in a few situations. It already treats a missing self or opponent actor as a case it expects, since it falls back to the names "Myself" and "Other". But it then goes on to read that actor's flag, face, title and guild, and crashes. The endless-war award display crashes when no daily award matches the current chapter and boss count. The endless boss card layout can index past the end of a short boss list. The screen should stay up in all of these cases, simply leaving out the parts it has no data for.

Right now the header setup picks the display name with a null check on `_selfActor` and `_otherActor`. Right after that it dereferences both without a check. It reads `actorCountry.icon` for the flag, calls `DataHelper.GetFace(actor.face)` for the head image and reads `actorTitle.resource.icon` for the title. The guild section later does the same with `_selfActor.guild` and `_otherActor.guild`. So the "Myself"/"Other" fallback can never actually show, because a null actor throws a few lines further on. The fix is to match the name logic. I group the flag, face and title sprite calls for each side under one `if (actor != null)` block, and I add the null check to the guild conditions. When an actor is missing, its images keep whatever they held before. That seems better than crashing, though I should check whether stale sprites from an earlier match could show. If they can, the images may need to be cleared.

I put the flag into the same guarded block as the face and title instead of guarding each call on its own. That keeps each side's actor-derived visuals together and reads more clearly. I'm only guarding the actor itself here. Nested fields like `actorCountry`, `actorTitle.resource`, or the face that `DataHelper.GetFace` returns could still be null. I'm leaving those alone unless they show up as real failures, because guarding every link would hide broken data.

For the endless award, `GetDailyAwardVo(_site.chapterId, _dieBossNum)` can probably return null when the config has no row for that chapter and count. `awardVo.animationName` then throws. I still show `_endLessAward` but skip `_chestAnimation.UpdateAnimation` when the VO is missing. Hiding the whole award panel would be another option. But the panel being active is decided before the lookup, so I keep that behaviour and only avoid the dereference.

The boss card loop walks `_bossVOList` backwards and reads a "next" boss at `i + 1`, capped at 9. For the last element that index is `Count`, which is out of range whenever the list has fewer than 10 entries. Wrapping the existing expression in `Math.Min(..., _bossVOList.Count - 1)` clamps it to the last valid index. So the last boss pairs with itself, the same way index 9 already does under the hard cap. I need to make sure `System` is imported for `Math`, or use `Mathf.Min`. The loop still reads `_bossCardList[i]`, so that list is assumed to be at least as long as the VO list. That's worth a check.

Tests should cover these cases. Opening the combat view with a null self actor, and separately with a null other actor, should show the fallback names and not throw, in both the guild and non-guild branches. The endless award display should handle a chapter and boss count with no award entry. The boss card layout should run without an index error for lists shorter than 10, including a list with a single boss.